In BigMapStageSetting, the local value that holds grid line thickness is named `_width`. It is used for the width of vertical lines and for the height of horizontal lines, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

In the reset routine, I compute one value, 640.0f divided by Screen.height, and store it in `_width`. It goes into the x of sizeDelta for each entry in heightLineSet and into the y of sizeDelta for each entry in widthLineSet. For the horizontal lines, then, a variable called "width" sets a height. The comment already calls it line thickness, and at Screen.height 1280 it gives 0.5. So the name `_thickness` matches both the comment and its use on both axes.

It could be split into two values, one per axis. I'm not doing that, because both axes take the same number, and one thickness value keeps the lines consistent. The colour reset, the DOTween.Kill calls and the arithmetic all stay as they are. Only the two sizeDelta assignments and the declaration change. A test would check that both line sets still get sizeDelta of 640 / Screen.height on their thin axis, with the other axis unchanged.